The PRPay17 quarterly unemployment and disability report fails with a null reference in several situations. Resetting the regular or agricultural form can produce a null form when payroll has nothing to rebuild it from. Printing breaks when the tax report has no employee details. Comparing company data against a quarter that has no regular unemployment/disability record also breaks. These cases should not crash. A reset with no payroll data should keep the form the user already has, printing should go on with no details, and a missing quarter record should be treated as different from the company defaults.

When resetToBase or model.ResetEmployees is set, the code overwrites regularForm with calculate.GetRegularForm(companyInfo, model.Quarter), and it does the same for agricultureForm with GetAgricultureForm. When the calculation returns null, probably because there is no payroll for that quarter, the form becomes null and later code fails. I'll keep the overwrite but fall back to the existing value with ??. That way a reset with nothing to rebuild from leaves the prior form in place. The other choice would be to branch on null and report an error, but keeping the current form is what the non-reset path does anyway.

In the print path, model.TaxReport.Details is filtered with Where to drop employees with zero TotalWages. The very next check tests Details != null, so null is clearly expected, but the filter runs first and throws. I'll guard the filter so that null stays null. The existing null check then skips the per-employee work. PRPay22 has the same filter and needs the same guard, using ?. there.

The method that decides whether the quarter differs from the company defaults reads quarterCompany.QuarterRegularUnemploymentDisability and then dereferences it for AccountNo and InsurancePolicyNo. If that quarter record is missing, I return true early. A missing record can't match the defaults, so it should count as changed. PRPay22's matching comparison needs the same early return.

Tests should cover three things. A reset where the calculator returns null should keep the prior form. A print with null Details should succeed. A quarter with no regular record should be reported as differing.